When an SQL Server 2022 install fails and the wizard shows the error page, the progress view can be loaded again, and this restarts the installation. The installation should run only once per wizard run. After a failure the wizard must stay on the error page, and no packages should be installed behind the user's back.

The progress page starts the installation from its ViewLoadedCommand. WPF can raise Loaded more than once for one view, for example when the view is re-templated or put back into the visual tree. Each extra load therefore probably starts the package chain again. After a failed SQL2022_64 install, a second load would quietly retry, and the wizard would move away from the error page. I'd rather guard the start inside the progress page view model than try to stop the view from loading twice, because the view lifecycle is outside our control. The guard has to hold even after the run has finished with an error.

The test should make SQL2022_64 fail and confirm the wizard is on ErrorPageViewModel. It then clears the failures, so a second run would succeed and be visible, and executes ViewLoadedCommand again. For about three seconds the selected page must not leave the error page, and InstalledPackages must still hold only NetFx48Web.